The image reader's cache returns the wrong image when a file is requested again with different inversion or mirroring. The first load of a file is handed back regardless of those flags, so for example an environment image can come back unmirrored after the same file was loaded plainly. Cached lookups should only reuse an image loaded from the same file with the same flags.

Right now imagesCache is a Dictionary<int, IntPtr> keyed by fileName.GetHashCode(). A cache hit returns the stored handle without looking at isInverse or isMirror. Yet the handle that gets stored is the fully processed one, after inversion, mirroring and brightness. So whichever call loads a file first decides what every later cached call gets. A second problem is that two different file names can share a hash code, and then one would silently return the other's image.

I'll key the cache on a string built from the file name plus the isInverse and isMirror values, joined with a separator. Using the name itself instead of its hash removes the collision risk, and including the flags separates the variants. ImageBrightness is a property on the reader, not a per-call argument, so I'm leaving it out of the key. I'll update the field's doc comment to match. The null and whitespace guard and the rule that only non-zero handles are stored stay as they are.

The existing test currently asserts that an inverted cached request equals the plain one, which encodes the bug. It should instead assert that the same flags return the same handle and that different flags return a different one. A background test should also confirm that the environment image ends up mirrored when an image background is used too.